Today the build menu always places a new turret in the first free cell of the level's cell list, whatever the tower's height. The player cannot pick where a turret goes, and turrets can land on storeys the tower has not reached yet for the player's rank or the challenge. Wanted: clicking a free cell on an existing storey picks it for the next build. Without a pick, building falls back to the next free cell on an existing storey.

Right now BottomMenu's build handler picks its cell with level.cells.Find(c => !c.cannon). That takes the first empty cell in list order and knows nothing about how many storeys the tower has. Clicking a cell only does something when it already holds a turret. Level is getting a storeys count, taken from the rank or from LevelChallengeSettings.towerLevel. Cell is learning to report a click on a free cell whose row is within that count. So the build menu needs a place to keep that choice. I'm adding a public chosenCell field that Cell sets, and the handler uses chosenCell ?? the first free cell with row <= level.storeys. I'm keeping the choice in BottomMenu rather than having the click build at once, because the buttons still decide the turret type, price and challenge checks. The click only picks where the turret goes.

Once a turret is placed, chosenCell must be cleared. Otherwise the next build would target a cell that is already occupied. I clear it only on a successful build, so a refusal for lack of money or a challenge rule keeps the choice. If no cell fits, cell comes back null. How the existing code handles that still needs a look. A test should check three things. A clicked free cell receives the next turret. Without a click, the turret goes to the first free cell at or below storeys and never into a higher row. After building, the choice is reset.